In the ChatSet list, grabbing the scrollbar slider with the left mouse button and dragging it does nothing. The rows should scroll with the drag until the button is released. After that, moving the mouse should no longer scroll, and ordinary row clicks should still work.

ChatSet already has an OnMouseMove override that forwards to the base class. The companion test expects OnMouseMove to follow a drag while chatVScroll.IsMouseDown is set, probably using MouseDownY as the anchor. The control never sets that flag, though. It has no OnMouseDown or OnMouseUp, so a press on the slider never starts a drag. I'll add an OnMouseDown that handles only a left button inside chatVScroll.SliderBounds. It sets IsMouseDown and records e.Y. OnMouseUp clears the flag on any left release. Both call the base method, the same pattern I'm using in RelatedIssues.

ChatSet's item actions run from OnClick, not from OnMouseDown. That means I can't return early on a slider press the way RelatedIssues does. Whether a release over the slider could still fire an item click needs a check. The test pins down several things. After the slider moves down 30 pixels, Value should be 30 × (250 − 100) / (100 − slider height). The release on the slider should raise no events. Moving the mouse afterwards should leave Value unchanged. A later click on an item's image should still raise ShowPhone.